The server message serializer no longer matches the current protocol result codes for two messages. For PKS_ZC_AbilityOpenSlot3, wire values 0 to 3 should now read as NONE, SUCCESS, ALREADY and LIMIT_POINT. They currently read as SUCCESS and three ERROR_* values. For PKS_ZC_ACCUMULATE_DIAMOND_REWARD, the result members are now 成功 (wire 0) and 已经领取 (wire 1), not SUCCESS and ERROR. The serializer should use the current member names and keep the same wire numbers. Until then it does not line up with the protocol, and clients could misread a result code.

Right now the reader for PKS_ZC_AbilityOpenSlot3.RESULT takes a raw number with no field header and switches on it. It maps 0 to SUCCESS, 1 to ERROR_MAX_COUNT, 2 to ERROR_NEED_ABILITY_POINT and 3 to ERROR_NEED_BASE_LEVEL, and throws on anything else. The writer for PKS_ZC_ACCUMULATE_DIAMOND_REWARD writes field header 1 as a varint. It then writes 0 for SUCCESS and 1 for ERROR, and any other value throws after the header is already out. Both switches name result members that the current protocol no longer defines in that form. The AbilityOpenSlot3 result now starts with NONE at 0, and SUCCESS moves to 1. The diamond reward result uses the names 成功 and 已经领取.

I am keeping the explicit switch for each message rather than casting the enum to int the way the daily reward writer does. The explicit form keeps the wire number separate from whatever underlying values the enum declares. It also keeps the throw-on-unknown behaviour that the comments describe. So I only swap the member in each case and keep the wire numbers 0 to 3 and 0 to 1 exactly as they are. The C# switch handles the non-ASCII identifiers like any others, so the diamond reward writer needs nothing special beyond the names. I also need to reword the summary and inline comments so they list the new names in wire order. A stale comment here would mislead the next reader about what each number means.

The main edge case is a change in meaning, not in the wire format. A 0 on the wire for AbilityOpenSlot3 used to decode to SUCCESS and will now decode to NONE. Success arrives as 1. Any game code that tests for success on this message, or that handles the old ERROR_* cases, probably has to change too, and I still need to look at those call sites. Unknown wire numbers still throw, and an out-of-range enum value on write still throws after the field header. I am leaving that behaviour alone.

Related serializers for sibling messages need the same treatment in the same pass: AbilityOpenSlot2, CARD_EQUIP, DAILY_REWARD, BATTLE_ENTER, DUNGEON_AREA_REWARD and ADD_WONDERLAND_C_NUMBER. The project probably will not build until every reference to a retired member name is updated. Notes that compare mappings between messages also need checking, because they may stop being true once the names change. For PKS_ZC_AbilityOpenSlot3, I should check whether a matching writer elsewhere also needs the new names. For PKS_ZC_ACCUMULATE_DIAMOND_REWARD, I should check the same for a matching reader.

Tests should pin down several things:
- Reading each AbilityOpenSlot3 wire value from 0 to 3 gives NONE, SUCCESS, ALREADY and LIMIT_POINT in that order.
- Reading 4 or a negative number throws.
- Writing a diamond reward message with 成功 produces header 0x08 followed by 0.
- Writing it with 已经领取 produces the header followed by 1.
- An undefined cast value throws on write.

Round-tripping each member through write and read, where both sides exist, would catch any later drift between the two directions.